The energy view controller subscribes to MenuController's static OnViewAdded event with an anonymous handler that can never be removed. After the view is destroyed, the static event still holds the dead controller and fires into it. The subscription should end when the object does.

In Awake, EnergyViewController adds a lambda to MenuController.OnViewAdded that calls setElements when the added view type is UIViewType.Energy. No reference to that delegate is kept, so nothing can unsubscribe it. The static event therefore holds the controller after destruction, and the next OnViewAdded probably reaches setElements on a destroyed object whose UI references are gone. A Session helper appears to clear static event handlers, but I don't want this object to depend on that sweep.

The natural fix is the pattern MenuController itself is moving to: turn the lambda into a named method, ev_viewAdded(UIViewType), subscribe it in Awake, and remove it in OnDestroy. Since I'm pairing Awake with OnDestroy rather than OnEnable with OnDisable, a disabled view still refreshes when it is added, as it does now. The Energy-only check and the call to setElements stay the same. A test should build and destroy the controller, raise OnViewAdded with UIViewType.Energy, and check that nothing runs on the destroyed instance. It should also confirm that a live instance still refreshes for Energy and ignores other view types.